In the FTP send activity's validator, the locals that hold the bindings for DestinationFolder and FileFilters are named `b` and `c`. That makes the two "must be set or bound" checks hard to read and easy to mix up. The names should say which property each binding belongs to. Validation behaviour must stay exactly the same.

The validator runs only when the activity is not null and has a Parent. It calls GetBinding for FtpSendQuickActivity.DestinationFolderProperty and for AbstractFtpQuickActivity.FileFiltersProperty, storing the results in `b` and `c`. It then reports a not-set error for DestinationFolder when the value is null or empty and `b` is null. It reports one for FileFilters when the array is null or has zero length and `c` is null. The single letters give no hint which binding is which, so a later edit could easily test the wrong variable.

I will rename them to destinationFolderBinding and fileFiltersBinding. Every use of each variable changes with it, and every condition stays as it is. The receive activity's validator has the same `b`/`c` pattern, so I will rename there too and keep the two validators matching. This is a pure rename, so no tests should change. The existing cases still apply: empty and unbound gives an error, empty but bound passes, and an empty FileFilters array with no binding gives an error.